The backup log grid crashes while drawing the Action column when a row has no action code, meaning the ActionCode cell is null or a database null. Rows without a code should simply render normally, so that viewing the administration log never throws.

In the custom cell drawing for the Action column, on rows other than the focused one, the handler reads the ActionCode cell through _simpleGridView.GetRowCellValue and passes the object straight to Enum.IsDefined(typeof(EnumLogActionCode), ...). Enum.IsDefined throws on a null argument. When the value is DBNull, it throws because that type is neither the enum type nor a valid underlying type. Log rows coming from the database can probably carry no code. For those, GetRowCellValue hands back null or DBNull, and the paint event throws instead of skipping the row.

I'll guard the call: only consult Enum.IsDefined when the value is neither null nor DBNull. Such rows then fall through to the normal drawing, as undefined codes already do. I'm not converting to int first, because that would change how other odd values behave. A test should cover a row whose ActionCode is null, one that is DBNull, and one with a defined code such as NoSpaceOnServer. The first two should draw without an exception, and the third should still get the special handling.